The plot output tests repeat the same setup and teardown by hand. Several tests copy the same five lines to free the memory block and start an empty one. The same tests copy the same six lines to initialise the plotter, run an output routine, finish the plot and read the port file back as commands. Only the output routine differs between them: the whole-drawing plot or the plot by layer. Because of this, every test that plots is long, and a change to how plotting is driven has to be made in several places. I want each test to state only what it sets up and what it checks, with the shared steps written once.

Today PlotToFile sets the two NowCondition entries and then runs the plot sequence inline. That sequence is InitPlot, clearing EfFile and EfPlotterInitComp, asserting that OutPlot returns true, PlotAfter, and then reading pltPath and splitting it on semicolons with empty entries removed. The comment test and the two-layer grouping test repeat that sequence word for word, except that they call OutPlotByLayer. Both tests also begin with the same memory reset. That reset frees Etmemory(0).Som, calls First_M_set on a fresh GlobalAlloc(&H40, &H1000000) block, zeroes Sol, Bol and LayerCnt, sets SamePointWidth to 0.01, and resets DXF_m.iReadcount.

The copies are identical, so this is pure duplication and changes no behaviour. The only thing that varies in the plot sequence is which routine produces the output. Both OutPlot and OutPlotByLayer are called with no arguments and their result is asserted true, so they fit a Func(Of Boolean). I'll pull the sequence into a private Plot helper that takes the routine as a delegate. PlotToFile keeps its condition setup and then calls Plot with AddressOf PlotModule.OutPlot. The two layer tests call Plot with AddressOf PlotModule.OutPlotByLayer directly, and the helper returns the command array.

I considered other shapes for this. A boolean parameter meaning "by layer" would hide intent at the call site and would need an If inside the helper. Two separate helpers would keep half the duplication. Passing the routine itself reads clearly and leaves room for other output routines later. The Assert.True stays inside the helper. If a routine returns false, xUnit still fails the test at that point, so a failure keeps its meaning. The only cost is that the stack trace points into the helper.

The memory reset becomes a Shared Sub named FreshMemory. It touches only module-level state and no instance fields, so Shared fits. I keep the exact order of the calls: free first, then set up the new block, then clear the chain pointers and the counters. Any test that later reads Etmemory(0) behaves the same as before. I also keep the explanatory comment in each test, such as the note about issue 17 and the comment insertion point. Those comments describe the scenario, not the plumbing, so they stay with the test.

I need to watch a few things. OutPlot_ToSerialPort and any other caller of PlotToFile must still get the same NowCondition setup before the plot runs. The new helper must not run that setup for the layer tests, because those tests never set NowCondition before; doing so now would alter their state. That is why the conditions stay in PlotToFile and are not moved into Plot. The helper also doesn't reset NowCondition or the layer tables itself, so every piece of test-specific state is still arranged by the test before the call.

No new test is needed, because the existing assertions already cover this. They check the SP command for tool 9001, the PD y-values above the insertion point in the comment test, and "PD 1200, 1200" and the line-before-circle ordering in the grouping test. They should pass unchanged, which shows the helpers reproduce the inline sequence exactly. I'll run the whole class to make sure the shared-state order between tests still holds.